Two editor tests each open the welcome menu's new-project save browser by hand. Each one sets the remembered project folder, clicks the new-project button, waits a couple of frames and then looks up the browser. Because the same steps are copied in both places, a change to how the save browser opens has to be made twice, and the two copies can drift apart. The wanted outcome is that both tests open the browser the same way through one shared path, while still pinning down that the browser opens in the folder last used for projects.

Right now the media-import test and NewProjectSaveBrowserRefusesTheNameOfAnExistingProject each do the same four things. They call SetSetting on SettingsManager for "MediaPaths" with the VRXONLY filter and the test root. They invoke the OnClick of "Button_NewVRX" from ControllerManager, call TestEnv.Step(2), and then find the FileBrowser with FindObjectOfType. The first test also sets the VIDEOANDPICTURES path to the Pictures folder. That setting concerns pictures, not opening the project browser, so it stays in the test. Only the projects part is shared.

I'm pulling the shared sequence into a private static helper next to ClickBrowserButton. It takes the root, sets the VRXONLY media path, clicks the button, steps two frames and returns the browser. The helper includes the SetSetting call on purpose. The remembered project folder is what decides which folder the save browser shows, and that is what the refuse-existing-name test depends on, since Tour.vrx has to be in that folder. If the setting stayed with each caller, someone could easily call the helper without it. I also considered moving the VIDEOANDPICTURES setting into the helper. That would tie picture-browsing state to every new-project call, so I'm leaving it in the one test that imports a picture.

Ordering needs a check. In the refuse test, StartProject(root) runs first and the folder setting used to come after it. Now the setting is applied inside the helper, after StartProject, which keeps the same order. In the import test, the VRXONLY setting used to be set before the pictures setting and is now set after it. These are different keys under "MediaPaths", so the order probably doesn't matter, but it's worth a look in SettingsManager. The comments in both tests need updating so they don't describe a step the helper now does. The helper gets a summary saying it opens the browser in the folder last used for projects.

Behaviour shouldn't change. Both tests should still pass and check what they checked before: the save browser accepts "Tour" and moves to WorldEdit, and it refuses a name that matches an existing project while allowing "Tour 2". The helper just has to keep returning the same FileBrowser instance after the two-frame step.